In the loop that updates order line statuses, the locals `c` and `c2` give no hint that one is an order line and the other its parent order. That makes the status roll-up hard to read and review. Rename them clearly, leaving behaviour unchanged.

Right now the loop looks up each entry's line in `CustomerOrderItems` by `UniqueId` and stores it in `c`. If found, it sets `c.Status` to `statu`. It then loads the parent order, with its `CustomerOrderItems` included, by `OrderId` into `c2`. The order's status becomes the minimum of its lines' statuses. The comments explain this well, but the names `c` and `c2` make it easy to mix up which object is the line and which is the order, mainly in the conditional lookup, which refers to `c.OrderId`. So I am renaming `c` to `orderItem` and `c2` to `order`.

This is a pure rename. The null checks, the lookup of the order only when the line exists, and the `Min` over line statuses all stay the same. I am not renaming `statu` or `it`; they are outside this block and could be a separate cleanup. Existing tests should pass unchanged. A test that is worth keeping, or adding, checks that lines at 2, 5 and 5 leave the order at 2, and that a missing line leaves its order untouched.